The scenes manager keeps its loading screen in a field named `loadingScreenPrefab`. That field never holds a prefab. It is a `LoadingScreenScript` found in the scene under the name "LoadingScreen" and then shown, hidden and updated. The name misleads anyone reading the scene-loading code, because it suggests an asset gets instantiated somewhere. Please rename it so it says what it is: the live loading screen instance. The behaviour must stay exactly as it is now. This is part of a small naming cleanup that also touches a few vaguely named locals elsewhere.

Today `InitializeLoadingScreen` finds the "LoadingScreen" GameObject with `GameObject.Find`, takes its `LoadingScreenScript` component and deactivates it. After that, `ShowLoadingScreen`, `HideLoadingScreen`, `SetLoadingProgress`, the initialization path that calls `WaitForPressMode`, and the async scene-load path that calls `ProgressMode` all work on that same reference. Nothing is ever instantiated from it, so the "Prefab" suffix is simply wrong. I'll call the field `loadingScreen`, which matches the type and the GameObject name.

The field is private, so the rename stays inside this class. I still need to catch every use. I'll let the compiler flag any I miss rather than rely on text search. I'm not going to add a serialized field or change how the instance is found. That would be a behaviour change, and this task is a pure rename.

The same pass renames two locals elsewhere. In `GameController.RandomizeControls`, `temp` becomes `controlsLeft`, because it is the pool of controls not yet handed out. In `GameManager.SortPlayersForTeamplay`, `isTeamOne` becomes `nextTeam`, because it holds a team value, not a boolean. Neither rename touches logic. The `RemoveAt` on the list returned by `ActivePlayers` is still there and probably deserves a separate look, but that is outside this change. There is no new behaviour to test. It is enough that the project compiles and that the loading screen still appears, shows progress and hides during a scene switch.